Several wrapper methods on the instrument service throw away what the instrument manager hands back. CreateTurnToParameter, CreateTurnToFeature, CreateTurn, CreateMeasurementParameter and GetFace all return nothing today. That leaves callers with nothing to pass into TurnToByParameter or StartJoystick, and no way to read the face synchronously. GetFaceAsync only yields a return code, never the face itself. These methods should return the manager's result on both the service and its interface. When the service is not ready, they should return nothing (null) in place of a fabricated value.

Right now each of these wrappers checks IsReady and returns early if the service isn't ready. Otherwise it calls the matching instrumentManager method and discards the result, because the wrapper is declared void. A summary comment even records this, noting that these Create methods discard the manager's output, unlike CreateTarget and the other Create methods that return a result. The interface's own documentation contradicts that design. CreateTurnToParameter "builds a turn-to parameter that is then passed to TurnToByParameter" and CreateTurn "builds the turn object passed to StartJoystick". As things stand, a caller cannot get those objects at all, so the void signatures are the bug.

I'll follow the pattern the comment points to, the one CreateTarget and the other Create methods already use. Each method returns object, returns null when not ready, and otherwise returns whatever the manager produces. I'll also drop the comment, since it stops being true. GetFace gets the same treatment. GetFaceAsync currently returns Task<ReturnCode> and answers a not-ready call with ReturnCode.MANAGER_NOT_READY. The doc note there admits callers can't tell that apart from a manager failure except by value. I'll make it Task<object> and return a completed task holding null when not ready, so it matches the synchronous GetFace and yields the face itself.

ChangeFaceAsync stays Task<ReturnCode>, because it is an action, not a read. One consequence is that not-ready callers of GetFaceAsync now get null instead of a distinguishable code, and callers have to treat null as "not ready". This only compiles if instrumentManager's methods actually return a value, with GetFaceAsync yielding Task<object>. That still needs a look in the manager type. The interface declarations must change alongside the service. Existing callers of GetFaceAsync that compare against ReturnCode values, and any other implementers of the interface, probably need updating too.

Tests should pin down three things. First, when IsReady is false, each of the five synchronous methods returns null, and GetFaceAsync completes with null without touching the manager. Second, when ready, each method returns exactly the object the manager returned, passing the type argument through unchanged. Third, ChangeFaceAsync behaviour is unaffected.